When a scene loads while the game is still paused, the opening transition never plays. The overlay stays up and the scene never becomes playable, because pausing stops time. A scene entered with the game paused should still reveal itself and run at normal speed.

Right now Start schedules PlayInTransition with Invoke after half a second. The intro sequence then moves the loading group and fades ImageOverlay. Only in the sequence's OnComplete does the code put Time.timeScale back to 1, and the comment there says this covers a previous scene that left the game paused or slowed. That reset can never run for a paused scene. With timeScale at 0, the scaled-time Invoke never fires, and the tween probably never advances either, so OnComplete is unreachable. The fix has to happen before anything waits on scaled time. So in Start I set timeScale to 1 when it is exactly 0, ahead of the Invoke. A slowed but non-zero scale still gets normalised in OnComplete, and I narrow that comment to say only "slowed". I don't want to switch the tweens and Invoke to unscaled time instead. That would let the scene play on under a paused scale.

LevelManager's next-level path also unpauses before it starts its own transition, so that transition runs too. The tests should cover two cases. In one, pause and call NextLevel, then check that Level 2 loads with timeScale at 1. In the other, pause and load a level, then check that timeScale is 1 and imgTransitionOverlay is inactive after a wait.